The chart editor's designer code still creates and declares its search field as BraneRix.UI.Forms.SearchTextBox. That type name no longer matches the shared UI library's search control, so the form doesn't build against it. The editor needs to use the current search control again so it compiles and filters the event tree as before.

In InitializeComponent, this designer creates `_searchBox` as a `BraneRix.UI.Forms.SearchTextBox`, and the field declaration further down uses `UI.Forms.SearchTextBox`. The shared library's search control is now `SearchBox`, and neighbouring files in this project are being moved to renamed or relocated types (workspace interfaces, `SelectPeriod`, `TypeItem`, pruned usings). So this reference probably stops resolving. The fix is to change the type in both spots, the constructor call and the field, and leave the control name and the rest of the form alone. I'd rather do that than add an alias or a thin wrapper class, because designer files should reference the real type directly.

What I still need to check is whether `SearchBox` exposes the same members the designer sets on `_searchBox` and the events the code-behind uses to filter `_eventTreeView`. If any of those were renamed, the property assignments and handlers need matching edits. The real test is that the form builds, opens in the designer, and typing in the box still filters the tree.